Three problems in the generated menu scenes. Background music stops after one play-through instead of looping. The developer level-test selection panel is visible on top of the main menu as soon as it loads, when it should stay hidden until opened. In the shop, each gun's cost label is not placed on that gun's buy button. Music should loop, the test panel should start hidden, and the cost should show on the button.

At present the scene builder creates the Sound_Manager object, adds the component and calls Fill, which probably creates an AudioSource for each sound field. Nothing marks the music tracks to loop, so Sound_Menu, Sound_PlayBG, Sound_ForestTheme, Sound_DesertTheme and Sound_Snow each play once and go silent. I could set loop inside Fill, but Fill is generic and also wires up one-shot effects. So I keep a reference to the added manager, and after Fill I set loop = true on just those five music sources. The TestSelection panel is built with UI(name, canvas), which leaves it active. I will pass false as the third argument, which probably makes it start inactive, so it only appears when explicitly turned on. In the UpgradeManager loop, every Text_ stat label is parented to page. The Cost label should go under the buy button instead, while the other labels stay on the page.

The tests need changes to match. The menu-load test should run the engine for a few seconds and check that Sound_Menu is still playing. The test-selection test should check that Test_4 is not shown when the menu loads. It should then activate the TestSelection panel under Canvas by name before clicking Test_4 or Test_7, because an inactive panel cannot be found through normal lookup.